In the display-member setter, the local holding the data source's type is called `Members`. That name is misleading, because it holds a runtime type and not a member collection, and it breaks local-variable casing conventions. A sibling control uses the same pattern. Both should read clearly, and their behaviour must not change.

The setter takes the runtime type of `DataSource`, or null when there is none, and stores it in a local named `Members`. It then gets the list item properties through `ListBindingHelper.GetListItemProperties` and looks for a property matching `value`, ignoring case. If the type is null or exactly `BindingSource`, the value is stored as given. Otherwise a found match decides what is stored. The name `Members` suggests a set of display members, and its capital letter makes it look like a property or type. Readers could mistake it for something that sits next to `DisplayMember`. `dataSourceType` says exactly what the local holds.

This is only a rename. Every condition and comparison stays the same, including the exact-type check against `BindingSource`, which means subclasses are not treated as `BindingSource`. The other control's setter has the same local and the same logic, so I rename it there too to keep the two consistent. No new test is needed. The existing behaviour tests still apply: null data source, a `BindingSource`, a case-insensitive match stored with the property's own casing, and no match leaving the previous value. They should pass unchanged.